The child-collection accessors on this model, BillDetailsBilledVehicleItemFKs, BilledVehicleItemParentFKs and BilledVehicleItemScheduleBilledVehicleItemFKs, are not restricted to the current record. Each one hands the DTO only a blank string plus the caller's filter, so it returns unrelated rows, or none at all. Each accessor should return only the rows whose foreign key points at this record's EntryID, with any caller filter still applied.

Today each of the three accessors calls its DTO `_X` method with `"" + " " + sqlFilter`. With no filter that is a lone space. With a filter it is a bare fragment that names neither the table nor the foreign-key column. Nothing ties the result to this record's EntryID. In the other model files the `_X` calls are being moved off partial fragments such as "AND ..." and onto full statements of the form "SELECT * FROM tbX WHERE ...". These accessors should follow the same form, which probably means the DTO methods now expect a whole query. So I'll build "SELECT * FROM tbBillDetails WHERE BilledVehicleItemFK=" + EntryID, and the matching queries on tbBilledVehicleItem by ParentFK and on tbBilledVehicleItemSchedule by BilledVehicleItemFK.

The caller's filter needs care. If it is empty I append nothing, so there is no dangling AND. If it is not empty I add it as " AND (" + sqlFilter + ")". The parentheses stop an OR inside the filter from widening the result past the EntryID restriction. The HotelRoomAmenityMtce case in another model leaves them out. I'll keep them here, as the biometric model does.

Each method keeps its current signature, and I'm not touching its async shape. A test should check three things for each accessor. The query restricts to the right column equal to EntryID. An empty filter yields no trailing AND. A filter containing OR still returns only this record's children.